RoomUI still calls the player's shooter and reads the cash-change event under member names that no longer match the current player and event types. It needs to follow those renames so it builds again, with firing and the cash-delta text behaving as before.

The fire handler calls CheckFiring through `rc.ourPlayer.shooter` when the fire button is active and `CF2Input.GetAxis("Fire1")` is exactly 1. The cash handler reads `e.Change` to decide whether to update `addMoreCashText`. The player and event types appear to have been renamed alongside the wider cleanup, where SoundManager calls move to `Instance` and RoomHud button calls move to `ActivateButtons`. So these two references are probably stale. The player now exposes `Shooter`, and the event's amount is `Length`, a name whose meaning I find unclear but which I follow rather than adding an alias.

Only the member names change. The exact-1 axis check stays. A zero amount still leaves the old delta text in place. `IsVisible` still picks red with a "-" prefix, otherwise green with "+", followed by the 5-second DOFade. Other callers of the old names in RoomUI still need a look. A test should check that a change of 300 with IsVisible true reads "-300" in red, that zero leaves the text alone, and that a partial axis value does not fire.